When this activity builds the conversation, it tags it with the old media-server node type names. The rest of the routing system now uses the newer node type names and the shared workflow-type helper. The tagging should follow that scheme, so the chat, SMS and open-media server types stay consistent across components.

Right now the activity reads the WorkflowType variable from the media record. It defaults the node type to NodeTypes.ConversationMediaServer, switches to OpenMedia when the type is open media, or to SMSMediaServer for SMS. It then builds a QueuedConversation for in-queue types and a plain Conversation for the rest, stamping MediaServerType with that node type. The old ConversationMediaServer and SMSMediaServer members are probably being retired in favour of NodeTypes.Chat and NodeTypes.SMS. The IsOpenMediaType and IsInqueueType checks are probably moving to static calls on WorkflowTypeHelper, though IsSMSType still seems to be available as an extension.

The fix keeps the decision order as it is, with open media checked before SMS and chat as the fallback, and only swaps the names and call forms. I can't simply add aliases on the enum, because anything that compares MediaServerType elsewhere still needs a look to be sure it expects the new values. A test should check four things: an open-media workflow type yields OpenMedia, an SMS type yields SMS, any other type yields Chat, and in-queue types still produce a QueuedConversation.